The chrominance multiplier in the local-stats denoising filter can end up as NaN instead of a number for some degenerate settings, which breaks the filter output. When the computed ratio equals the edge statistic weight, the multiplier should be exactly 1.

At present I compute fv as 20·(1 + LocalStatsSmoothing) divided by the sum of Strength and ChrominanceStrength. I then divide fv by EdgeStatWeight and cap the result at 1 with Math.Min. For ordinary finite, nonzero values this gives the intended ratio. It breaks when fv and EdgeStatWeight are both zero or both infinite, which is probably reachable when the two strength properties sum to zero. The division then yields NaN. Math.Min(1, NaN) returns NaN in .NET, and because NaN compares unequal to the stored ChrominanceMultiplyer, the NaN gets written into the filter.

I add a guard so that when fv equals EdgeStatWeight the result is simply 1. That is the mathematically intended ratio, and the path through the division and Math.Min stays untouched for every other case. I prefer this to clamping or NaN-checking after the fact because it keeps the behaviour explicit. A NaN fv coming from 0/0 in the first step is outside this guard and still needs a look. Tests should cover equal zero values, equal infinite values, a normal ratio, and a ratio above 1 being capped.